Parsing an anchor's head picture fails when the server's `stHeadPic.values` object leaves out any of the fields "1" through "5". The parse should not throw. Missing fields should keep their default values on `PicInfo`, as the code's comment already promises. Partial head-picture data from the server is valid and must not break reading the anchor.

Right now each head-picture field in `valuesData` is guarded only by a null check on `valuesData["n"]`. That guard assumes indexing a missing key returns null. The `JsonData` string indexer probably looks the key up directly in its underlying dictionary, so an absent key throws before the comparison ever runs. As a result, the "missing keys keep their defaults" comment is not true in practice.

I'll test key presence through `valuesData.Keys.Contains(...)` before indexing, and keep the existing null check so that a key present with a null value is still skipped. Wrapping each read in try/catch would also stop the throw, but it would hide real parse errors from `int.Parse`. `Keys` probably only works when `valuesData` is a JSON object, which this code already assumes. A test should feed a `values` object with only some keys and confirm that the others keep their `PicInfo` defaults. It should also cover a key with an explicit null value, and a complete object that parses all five fields as before.